When the player throws the hook (key Alpha4) at an enemy who is standing in a block, the hook should not drag the enemy in. The enemy should stay at its distance, the user should finish the skill on its end clip, and no hook object should linger afterwards.

The new test sets up a fight, puts the enemy into StateAnimatorAction.StayBlock, and presses and releases Alpha4, then waits one second. It expects three things. The gap between enemy and user should still be 6 on x, to one digit. The user's clip should be "skillHookEnd". No Hook object should remain in the scene. So a block has to stop the hook from catching or pulling its target. The hook still returns and ends the way a miss would, rather than freezing or staying alive.

The fix probably goes in the Hook logic, or wherever a hit is resolved. When the hook reaches an enemy whose attack-animator state is StayBlock, it should treat the contact as blocked. It then retracts empty and triggers the user's end clip, skipping the pull branch. The same blocked-hit check that other attacks use against StayBlock is worth reusing. I still need to look at how those attacks decide a block. The test pins down the gap between enemy and user, the user's end clip and the hook being destroyed.